Several enums in ZenteDex.GameData do not accept the member names that calling code uses. The code expects names such as an "OK"/"Yes" button result, a ground-type placement, a "normal" furniture type, and a "none" value for item, floor and farm kinds, but these names do not exist, so the project does not build. Those names should resolve to the intended existing values. The numeric values already in use, including each Max, must not change, because stored data and existing comparisons depend on them.

Each of these enums ends with a plain Max after its real members. That covers the button-result enum (OkYes = 0, Cancel, No), the floor/wall placement enum, the furniture/props/partition enum, the eat/potion use enum, the furniture/skin/produce enum, the farm-kind enum starting at NOFARMTYPE, and the purchase-route enum (BUYEDITMODE … BUYIAP). Callers spell the same concepts differently. Some write OK, Yes, or BTN1 for the first button. Others write GROUNDTYPE for the floor type, NORMALTYPE or FURNITURETYPE for furniture placement, NONE or NOT_FARM for "no farming", and NORMAL, BUYSHOP or MAX on the purchase enum. None of those names exist today, so each reference fails to compile.

I could rename every call site to the canonical members. There are many of them, though, spread across files, and several spellings are used interchangeably. Adding aliases inside the enums is a smaller change and touches nothing that already works. I'm putting every alias after Max, each with an explicit value that refers to an existing member. An alias with no value would auto-increment, and one placed before Max would shift Max's value. Either would break arrays sized by Max and loops that run up to it.

Two enums have no natural "none" member: the use-alone item kind and the furniture/props kind. Inserting a None at 0 would renumber the real members, and those values are probably stored as integers in data tables. So I'm mapping None to Max, the existing "past the end" value. That has a consequence I need to respect. Any check like value < Max now treats None as out of range, which matches its meaning. But code that indexes an array with the value must not receive None. For the farm enum, NONE maps to NOFARMTYPE, which already means "not a farm". For the purchase enum, MAX differs from Max only in case and shares its value.

The aliases have side effects through reflection. ToString on a value with several names may return any of them. Enum.GetValues will repeat values, and a case-insensitive Enum.Parse on the purchase enum hits two Max spellings. Anything that logs, serialises or parses these enums by name still needs a look. So do loops over GetValues, which would now visit the same value more than once. The call sites themselves also need a look, to confirm each chosen alias matches what the caller meant. A BUYFIELDADD call mapped to BUYEDITMODE, for example, should really mean the edit-mode purchase.

A test should check several things. Each enum's Max keeps its current integer value. Every alias equals its target member. None equals Max exactly where intended. Parsing the canonical names still returns the canonical members, so loading table data behaves as it did before.